The subtitle display is built by hand in many tests, in slightly different ways. Some copies put the Text on the Subtitles object, some on a child, and only some activate it. Tests should all get one consistent, active subtitle setup, so results don't depend on which copy a test used.

In this file, two tests (InnStagesRunFromFiresToWindowsToUpstairs and SwitchesActWhenClickedCloseEnough) each make a "Subtitles" object with a SubtitleManager. They add the Text component directly to it and attach a "Background" child, but they never call Activate. GuardTests has its own Subtitles() helper that does activate, yet it puts the Text on a separate "Text" child. CutsceneTests has a helper that doesn't activate, and PlayerTests and PuzzleTests repeat the inline version. So depending on the test, the manager may or may not be active, and that can probably change how SetSubtitle or the display behaves.

I'll put one internal static builder on the shared Level base class, since all these test classes derive from it. It puts the Text on the Subtitles object itself and activates it. Then I'll replace every copy, including the two private helpers. Both placements of the Text seem to have worked, so picking the shared-object form is a judgement call. It needs a check against GuardTests and PlayerTests, which used the child form. Now that these tests get an activated manager, they need a re-run to confirm their subtitle expectations still hold.